The serial-port auto-detect sometimes misses a connected IMU. When the device's "DEBUG,1" reply to the debug command arrives split across two serial reads, neither read holds the whole string, so the scan concludes no device is there. Also, when the scan closes a port while data is still arriving, the receive handler can throw. Detection should find the reply reliably and survive port closure.

Today serialPort1_DataReceived decodes each read on its own with UTF8.GetString and checks that buffer alone for "DEBUG,1". If the reply comes in two pieces, say "DEB" and "UG,1", no single buffer contains it and bRxDebugString never gets set. The scan then moves on even though the device answered. Making the read bigger or waiting longer before reading wouldn't fix this, because the event fires whenever bytes arrive. So I'll keep a per-instance text accumulator, szRxText, and append each decoded read to it. I'll clear it at the same point where bRxData and bRxDebugString are reset, just before "=debug,1\r" goes out on each port. That way output from a previous port or command can't produce a false match. A multi-byte UTF-8 character split across reads could decode oddly, but the marker is plain ASCII, so that doesn't matter here.

Separately, the handler runs on another thread while the scan opens and closes ports. The port can close between the IsOpen check and the BytesToRead or Read call, so I'll wrap the handler body in a try/catch that ignores the exception. A test should feed the reply in two fragments and expect bRxDebugString to be set. It should also confirm that a fresh scan of a port starts with empty text.